If role base 226 configures more fuse slots than the fuse window can hold (16), opening the fuse tab fails. The first tab's lists use the slot count before Do1 gets a chance to cap it, so an exception is thrown and the items never appear. The tab should open normally and display its items whatever the configured count.

Start sets allnum directly from int.Parse of role base 226. Do1 caps it at 16, because only BtnGift0..15 and Lock0..15 are looked up. The layout is deferred to Update through Dobol, and the first ChooseCase shows the tab before that, so the first tab's lists read the uncapped allnum. With a value such as 20, they probably index past the sixteenth slot and throw. I could guard every place the first tab reads allnum, but clamping once where the value enters is simpler and matches what Do1 already does. So Start takes Math.Min of the parsed value and 16. Do1 keeps its own cap. A missing or non-integer role base still throws as before. I also need to update the doc comment on allnum so it says both Start and Do1 cap the value.

The test should set role base 226 to "20", open the artifacts window, and click mergeEqupBtn. It then checks that the first wrap item's Buy1/Name label shows the expected equipment and that the log contains no "[Exception]".